The set of branch targets used when rewriting a method's instructions comes from a hand-written list of jump opcodes and their operand positions. Any jump form or exception-handler edge that this list misses or misreads leaves a target unmarked, which gives wrong labels and block boundaries in the output. Branch targets should come from the same control-flow analysis used elsewhere, so the two always agree.

Right now the method builds `targets` by running `JumpTargets` over every instruction. That function is a switch that knows Goto, FlagGoto and PopTwiceAndGoto (operand 0), ConditionalGoto and ConditionalNotGoto (operand 1), and the non-null operands of PushExceptionHandler. Every other opcode gives nothing. This duplicates knowledge the control-flow walker already has, and any gap between the two means an address is a real branch destination but is not marked as a target here. I'd rather get targets from one source of truth than keep patching the switch.

So I construct a `CodeWalker` over `method` and `code`, call `WalkFromStart`, and take every address in `InRefs` that has at least one incoming edge whose type is not `EdgeType.Straight`. Fall-through alone does not make a label. One edge case is code the walker never reaches from the start. Such code gets no targets this way, while the old scan marked jumps anywhere in the list, so I should check that this is acceptable. I also need to confirm that `InRefs` keys convert cleanly to `long`, and that handler edges carry a non-straight type. A test should pin down that conditional, unconditional and exception-handler destinations are all marked, and that plain sequential code is not.